The My page code no longer compiles. The mobile and avatar tap handlers do not match the signature that tap events expect, and references to DSHelper are ambiguous. The page should build again, and tapping the mobile number or the avatar should run its handler.

Right now mobile_Tapped and updateavatar_Tapped are declared as async Task methods that take (object sender, EventArgs e). An EventHandler delegate needs a void return, so these methods probably cannot be hooked to the Tapped events, whether that happens in XAML or in code. I'm changing both to async void. That is the accepted exception for event handlers, and the bodies do not change. I could wrap each one in a lambda that discards the Task, but that means touching every place the handler is wired up, and it gains nothing. One consequence: if CheckUserState or the avatar logic throws, the exception is no longer captured in a Task. It goes to the synchronization context, so whether to add error handling inside these methods still needs a look.

The DSHelper problem probably comes from a second type with the same name in one of the other imported namespaces. A using alias that points to ellavio.DS.DSHelper settles it once per file, so I don't have to qualify every call. The other page file in ellavio.Pages.My needs the same alias. To check it, the project should build, and tapping the mobile and avatar elements should trigger their flows.